The button hit-test code in the onion-skin window handlers is hard to read. The bottom-edge variable is misspelled as "buttonbottow", and the bounds are computed with redundant casts to int on values that are already integers. The code should read cleanly, with the same behaviour. The cursor should still move only when it lies inside the button's rectangle.

Both handlers build the button rectangle the same way. They compute buttonleft and buttontop in device pixels by scaling with DPIRatio, and width and height from buttonCanvas scaled by DPIRatio. One handler uses Width/Height and the other uses ActualWidth/ActualHeight, and I'm leaving that difference alone here. Each handler then derives the right and bottom edges and returns early if cursorpoint lies outside any edge. The bottom edge is named buttonbottow, which is a typo. Both derived edges are wrapped in (int) casts, but buttontop, buttonleft, width and height are already int, so the cast does nothing and only adds noise.

I'm renaming the variable to buttonbottom and dropping the casts in both places. The sums are int plus int, so the result and the four comparisons against currentpointX/currentpointY stay exactly as they are. The boundary is still inclusive because the checks use strict > and <. Since the two blocks are near-duplicates, I could factor them into a shared helper. I'm keeping this to a pure cleanup so it can't alter either handler, and the Width versus ActualWidth split is a reason to be careful there anyway. Each name is local to its block, so nothing outside needs updating. A test, if written, should confirm that a cursor just inside and exactly on each edge still passes, and just beyond each edge returns early.